When a unique collection of FileChunk items gets a batch through AddRange, each item is checked only against what is already stored. A batch holding the same chunk twice is accepted, which breaks the uniqueness guarantee. The batch should be refused instead.

Right now AddRange, when _data.IsUnique is set, calls ThrowDuplicates on each of the first count elements. That only compares against the current contents, and the comment says outright that elements within the array are not checked against each other. So one array that carries the same FileChunk at two positions slips through and leaves a duplicate behind. The fix is to compare each element with the earlier ones in the batch and throw the same NotSupportedException message used elsewhere. I'm using ReferenceEquals because that matches how several of the sibling typed collections treat reference items. The quadratic loop is acceptable for batch sizes like these, and it avoids bringing in a set whose notion of equality might differ from ThrowDuplicates.

All the checks still run before EnsureCapacity and the copy, so a rejected batch leaves the list unchanged. The loop still only covers the first count slots. The sibling collections need the same change. A test should add one array that holds the same chunk twice, expect the exception, and check that Count has not changed. It should also confirm that distinct chunks still go in and that a non-unique list still accepts duplicates.